The paperless delivery tile on the home screen does not behave as its own feature. It shows the trip-by-number icon, and tapping it runs the delivery-by-number flow, just flagged as an RSP trip. The tile should have its own icon and open a paperless delivery flow of its own, so that the signature pad delivery can run separately from delivery by trip number.

When the tiles are built, the paperless case sets isRsp and gives the tile Resource.Drawable.download_trip. The comment says icon reuse means a tap runs TripDeliverybyNumberBtnClick rather than PaperlessDeliveryBtnClick, so tap dispatch is probably keyed on the icon. Even if PaperlessDeliveryBtnClick ran, it sets CommonBase.isRspTrip and returns MenuResult.Delivery_by_Number, so the caller cannot tell the two apart. I'll give the tile its own drawable, Resource.Drawable.PaperlessDelivery, and make the handler return a new result code, 14, which is free between 13 and 15.

Other pieces have to come with this. The drawable must exist. The icon-to-handler mapping needs checking so it routes the new icon to PaperlessDeliveryBtnClick. Whatever handles the menu result must map code 14 to the new signature pad flow, which starts with the delivery-number screen and then the signature screen. I'm keeping isRspTrip and the isRsp side effect for now, since other code may still read them. A test should check that tapping the tile finishes with result 14, and that delivery by number still returns 13.